Three UI tests for the workbook macros are weak or wrong. The CreateResultSheet test only covers the missing 'ID' variable message. It never checks what happens when the INPUT sheet itself is absent. The PrintStatements test checks a helper "PDF_list" sheet instead of the merged PDF the user actually gets, so it would pass even if the PDF were empty or wrong. The ColorLine test makes Data the active sheet in a way that may not take effect, and it checks the unshaded row differently from the shaded ones. I want tests that check what users actually see.

Right now the CreateResultSheet test builds a fresh model and expects the "'ID' Variable cannot be found" message straight away. Its name says it checks each missing part, but only one part is covered. I want to press CreateResultSheet first on a model with no INPUT sheet and expect "'INPUT' sheet cannot be found". Then I run CreateInputSheet, delete the "ID" defined name with ClosedXML, and press again to get the ID message. Deleting the name directly keeps the rest of the INPUT sheet in place, so only the ID check can fail.

The PrintStatements test reads a "PDF_list" sheet and expects 1 and 2 in A2:A3. That ties the test to how the command lists members, not to its output. The user cares about the merged Modelx_*.pdf. I will take the single merged file, open it with PdfSharp in Import mode, and assert it has 2 pages, one per selected ID from "1-2". I will also assert that no statement_* directories are left in the folder, which probably means per-member temp output is cleaned up. The command still reports "Print failed" under Mono because the viewer cannot be launched ("Access denied"). I will put a comment on the test saying that dialog is expected. The test name changes to match what it now checks.

For ColorLine, the test currently calls SetTabActive on Data and moves it to position 1. Prm is probably still marked active, so the book could end up with two active tabs, or the macro could run on the wrong sheet. I would rather set Prm.TabActive to false and Data.TabActive to true explicitly, and leave the sheet order alone.

For the ColorLine assertion, comparing against XLColor.NoColor for row 5 is a different kind of check from the indexed values above it. I will read Indexed for rows 1 to 5 and expect 36, 35, 36, 35, 64. Here 64 is the indexed default, meaning no fill. That checks the alternation and the stop point in one comparison. Other files change along with this, probably the command code, and the PdfSharp reference needs to be available to the test project.